The headless play loop prints a status line every 25 frames. To get the roll and the score text, it looks up the "spinner" and "score" objects by name, and fetches the Text component, on every print. That repeated lookup is wasteful and inconsistent with how ball and camera are handled. The output should stay the same while the per-print lookups go away.

Main calls Build, then resolves the ball and camera transforms once. Inside the step loop, whenever Engine.frame % 25 == 0, it writes a status line. That line calls Find("spinner").transform and Find("score").GetComponent<Text>() inline every time. These objects are probably created by Build and never replaced, so looking them up on every print is redundant. It also makes the already long interpolated string harder to read.

I'll resolve the spinner transform next to ball and cam, and grab the score Text once before the read loop. The status line then reads spinner.localRotation and score.text. I keep the Text reference rather than caching the string, because the score changes during play and .text must be read fresh each time. One edge case is that Find now runs before any stepping, so a missing object would fail up front instead of at the first print. That seems acceptable, though I should check that Build creates both objects. A check should confirm the printed lines are identical to before for the same input script.